Setup does not reliably show or keep what the user set. A switch whose stored value matches its designer default opens with the designer caption instead of its Yes/No or state text. With the UK post-code country, POS mode is switched off just by opening Setup. Web-shop options such as the store latitude, pickup, languages and opening times do not come back on reopen or reach the web shop on Synch. Font and size choices are not stored until Apply. Detect Modems can hang on a port that never answers. Each of these should just work.

Today frmSetup_Load reads the settings into the controls, calls EnableControls and clears m_InitControls. The web tab is filled by frmSetup_LoadWeb, which hooks Me.Load on its own, so I do not control whether it runs before or after the main load. I will drop that handler and call frmSetup_LoadWeb from frmSetup_Load, just before EnableControls. Then the web controls are filled before the enabling logic looks at them, and before the caption pass below. The other part of the class is widening frmSetup_LoadWeb to read the web options, and the pickup, latitude and language settings, so one ordered call suits it.

The caption problem comes from how the switches get their text. Each CheckedChanged handler sets Yes/No, or a state phrase such as the POS-mode text, from the language table. Setting Checked to the value it already has raises no event, so any switch whose stored value equals the designer default keeps the designer's caption. I could call each handler by hand or write the captions out per control, but that list would fall behind as switches are added. Instead I will walk the form's controls recursively and flip every CheckBox over and back while m_InitControls is still True. That fires the handler twice and leaves the state as it was, with the right caption. The handlers I know of only write to the database under Not m_InitControls. Still, I need to check every CheckedChanged handler for other side effects before relying on this. A three-state box left Indeterminate would also come back as plain Checked, so that needs a look too.

The POS-mode case is separate. The post-code country handler switched POS off whenever the country was UK or unknown, and that happened during load as well. It should only do that when the user picks a country, so it gets the same m_InitControls guard.

For the fonts, the main window reads globals and parameters that today only the Apply button writes. I will add one SelectedIndexChanged handler for the eight font and size combos. It sets the matching global and stores the parameter under exactly the key Apply uses, including the existing "OrdeDetailButtonFont" spelling, since that is what the main window reads. Bold boxes and the rebuild stay with Apply. The handler skips during load. Sizes go through Integer.Parse, which is fine while the text comes from the list. Probably no path selects index -1 after load, but I should confirm it.

For Detect Modems, the SerialPort is opened with default timeouts, which wait forever. A port that never takes the write, or never replies to "AT", therefore blocks the form. I will set WriteTimeout and ReadTimeout to 500 ms. The existing Try around the probe should treat a TimeoutException like any other failed port, but I should check that the catch is broad enough.

Tests should pin down several things. Web options such as the latitude, pickup, default language and open time must survive a reopen and appear in what Synch sends. Turning POS mode on in the UK must show "POS Mode Enabled" on reopen, and Keep Historical Data left off must read "No". Detect Modems must return promptly on a pseudo-terminal nobody reads. Separately, frmUser's duplicate-name check must not exclude a row when inserting a new user.